When the player runs inside another process, such as a test runner or some other host executable, it looks for its language packs, and probably its window icon, next to that host's executable. It should look next to the player's own files. As things stand, a chosen language pack such as an English one is ignored and the Chinese fallback text appears. The player's custom icon is probably missed as well.

The form builds the MultiLanguage path from the directory of Process.GetCurrentProcess().MainModule.FileName plus "\Language\". The AppLocation property derives its directory the same way. The main module is whatever executable started the process. Under a test host, or any process that loads the player as a library, that is not where the player is installed. So ConvertString finds no keys and falls back to its Chinese third argument. Anything resolved through AppLocation, probably including DATA\EXEIcon\Player.ico, also comes from the wrong folder. I will route both through SelraRix.GlobalLocalData.AppLocation. I assume it resolves the application's own base directory; I still need to confirm that. Sharing one source is better than patching each place that calls MainModule.

The test should pin the visible outcome. I put a language file in Language under AppDomain.CurrentDomain.BaseDirectory and select it through the SmartEye config.ini in the test's data folder. I also write a 32x32 Player.ico under DATA\EXEIcon. Then I check that the Snapshot menu text becomes "Snapshot" and the window icon is 32 wide. The test writes into the shared base directory, so it must delete both files in a finally block to avoid leaking into other tests.